The validation code for this discount type refers to the Name property through ViewModels.BaseViewModel. The discount view models now build on DiscountViewModelBase instead, so that reference needs to point at the current base type. This keeps the project compiling and keeps the Name check tied to the property that really exists.

The validated-columns list and the switch in the string indexer both use nameof(ViewModels.BaseViewModel.Name). For Name, the indexer returns g2n_Validation_Name when Name is null or empty. Since nameof only yields the string "Name", runtime behaviour does not depend on the qualifier. What it does depend on is the qualifying type still exposing Name. The view models, for example DiscountViewModelQ, derive from DiscountViewModelBase, which carries Name. So I point both references at ViewModels.DiscountViewModelBase.Name.

I could replace the qualifier with a bare "Name" literal, but nameof keeps the compiler watching for renames, so I keep it. The produced string stays "Name", and the validation message and the other cases (ValidFrom, ValidTo, Items) are unchanged. I still need to search for other places that use BaseViewModel.Name. A test should confirm that the indexer with "Name" returns g2n_Validation_Name for an empty name and string.Empty once a name is set.